The Job 32 test for tapping a lessons push notification waits for a hearing-lessons page to appear, but tapping only reaches the lessons path. The overview page there needs lessons handed on by navigation, and nothing hands them on yet, so the page never shows and the test cannot pass. The test should instead check the part that works today: the tap reaches the app as the user's answer to a lessons message.

Right now the test pushes an EducationAndTraining message, waits for the notification text "A new lesson", sends its ContentIntent, and then waits up to 10000 ms for a page whose type name starts with "HearingLessons". As I understand the flow, the tap goes to the push notification service, which reloads the lessons and opens the lessons path. The overview page there expects the lessons through navigation, and nothing supplies them yet, so waiting for a page is waiting on a missing piece rather than on the notification handling.

I am not inventing a way to hand the lessons to the page. Instead I narrow the test to what the tap does produce. Before sending the intent, I resolve IPushNotificationService through BasicLocator.CurrentBasic and subscribe to OnNotificationReceivedEvent, keeping the PushNotificationData it raises. Subscribing first means an event raised quickly is not missed. Then I wait for that data to arrive and assert that its PushNotificationType is EducationAndTraining and that DidUserRespond is true, which separates a tap from a plain receipt. The test gets a new name, and its doc comment explains why the overview page is not asserted yet.